After picking a translated language and then switching back to English, the sector label and other UI/toast strings stay in the previous language. Returning to English should restore the scene's original English texts, so the interface is not left half-translated.

Today, when the language becomes "en", the GUI script deletes the savedTranslations setting, hides the English page button and walks through allTranslations. It never resets the in-memory miscStrings and toastMessages lists, so anything built from them keeps the last translation. The sector label "Sektor (0, 0, 0) - 5 Sterne" would stay German after choosing English. I plan to copy both lists in Start, before any translation can overwrite them. On the switch to English I copy them back, which avoids reloading the English strings from the network or from disk. I also clear savedTranslations in memory, because deleting only the ES2 key leaves the old entries in the live object.

The copies have to be new lists. If I kept references instead, a later in-place translation would change the saved English values too. The job test should pin this down. It picks 1 and checks that the label reads "Sector (0, 0, 0) - 5 Stars" and that the stored miscStrings start with "sector". It then picks 0 and checks that the label reads "Sektor (0, 0, 0) - 5 Sterne". Which picker index maps to which language probably still needs a look in the scene setup.